The mixer window can't delete an instrument from the UI. The only way to remove the selected channel's track today is to call the model's delete method directly from code. A player should be able to click a delete control in the mixer to remove the selected channel's track, freeing that channel so its add button shows again.

Right now the mixer view gets a close button and a Reassign button (a `ButtonTrigger` placed at the top-right corner). There is nothing for deleting. The existing test reaches around the UI and calls `MixerPModel.DeleteInstrument()` directly, which proves the model works but not that a user can reach it. The fix is to add a "Delete" image button next to Reassign, offset a further 50 to the left at -100. Its `onClick` gets a listener that calls `mixerModel.DeleteInstrument`, the same way a scene author would wire a persistent call in the inspector. I'm not routing it through a new field on the mixer view, because the model already exposes the public method and the button needs no view-side logic.

I should confirm that `mixerModel` is in scope at that point and that `DeleteInstrument` takes no arguments, so it fits a `UnityAction`. The test should drive the real path: click Channel1/Select, then click Mixer/Delete, then wait a couple of frames. After that it should assert that track 1 is gone, that Channel1's Add button is active again, and that track 0 keeps its HELM instrument.